Looking up a branch by its code does not work today. GetInstance throws a "not implemented" exception whatever the caller asks for, so the host cannot get a branch's contact name and address. It should read the branch from the program's database table BRANCHES and fill in the contact name and the address lines: the two street lines, the city/zip and the country code. When no branch has the code, it should return null or throw, whichever the caller asked for. Empty columns should come back as empty strings, not nulls.

Right now GetInstance(codeBranch, returnNullIfNotFound) only throws NotImplementedException, so any caller that needs a branch fails, even one that asked for null on a miss. The data lives in BRANCHES, keyed by BRA_CODE, with the contact name, the two street lines, city/zip and country code next to it. The kernel data layer already has a pattern for a single keyed lookup. The SEPA mandate check uses it: a SimpleReader subclass holds a prepared DataCommand, sets the parameters, calls ExecuteReader(this) and records the result in OnReadValues. I follow that pattern instead of writing raw ADO code.

I plan a small internal BranchReader. Its constructor prepares the SELECT with a single NVarChar parameter BRA_CODE of length 10. Read resets the stored branch to null before each run, so a miss returns null and never a stale earlier result. OnReadValues builds a Branch with a Contact and an Address, and sets continueRead to false, since the first row is all I need. Each column is read with SafeGetString, which should give "" for an empty column. I still need to confirm that SafeGetString maps DBNull that way. GetInstance then throws an ArgumentException naming codeBranch when nothing is found and the caller did not ask for null.

The file needs System.Data for CommandType and the Kernel.Data namespace. Tests should cover four cases. An existing branch gives the right name and address fields. An unknown code gives null when returnNullIfNotFound is true and an ArgumentException when it is false. A branch whose address columns are NULL gives empty strings. A miss right after a hit still gives null.